The condition editors disagree on what they call the method that returns a condition's values and the event that signals an edit. The Compare editor still uses the old names. It should follow the base class's current contract so that it builds again and the item control sees its edits.

CompareConditionEditor still overrides GetConditionValues and, when the value control fires its RTL handler, calls base.OnRefreshNeeded. The base class contract is probably moving to a single GetValues override and an OnConditionChanged notifier. ConditionItemControl now calls _conditionControl.GetValues(), and the Equals and Substring editors are being aligned to it, so the old override would no longer bind and would likely break the build. Raising a refresh rather than a change would probably also mean a value edit never reaches whoever recomputes the condition. I'm renaming rather than keeping a shim for the old name, because the override is the contract and every caller is being updated.

The method body stays the same: it still returns exactly one ConditionValue. ConditionValueControlLtr also needs a look to see whether it should raise the same event. A test should check that GetValues returns a single element that matches the control's value, and that editing the value raises the condition-changed event.